When a laptop opens the client registration form for a client ID it has no local subject for, the form comes up blank, even though that client exists in the central registry. Users have to retype everything by hand. The form should pre-fill from the central registry so a registry client can become a new subject of the permit.

Right now the form's load path calls dao.LoadDataSet(clientId) and populates fields only if ElmeNexDataTable has a row. It takes the ID type and number from ElmeNexIdDataTable. For a client that lives only in the central registry, there is no local row, so nothing is filled in. I want a fallback. When there is no local subject and clientId is not null, I load the client through ClientRegistrationDAO.loadDataSet, the same way the DTO's registration does. If its ElmeNexDataRow has a non-null clientId, I use that row and its ElmeNexIdDataTable in place of the local ones. To avoid duplicating the populate logic, I pull the row and the ID table into local variables first and then run one populate block. Local data still wins whenever it exists. An unknown ID, or a null one, leaves the form as it is today.

The test should register a registry-only client by ID, with an idType code in ref_code. It should check that the first name shows up on screen. Then it clicks Save and dismisses the consent form. Finally it checks that the temp tables hold the last name, birthdate, gender, ID type and number, and CF number. That pins down both the pre-fill and that saving turns the client into a new subject.